The editor form's tree handler is still named after the designer default "treeView1", though the control is called Tree. The form also contains redundant casts in its grid snapping and sender comparisons. Clean these up without changing behaviour, and keep the reflection-based tests working.

In the editor form, the tree control is named Tree, but its AfterSelect handler is still called treeView1_AfterSelect. I want to rename it to Tree_AfterSelect and update the designer wiring that subscribes it. The test suite invokes the handler by name through Ui.Call with a string. Those call sites do not fail at compile time, so I have to find them and rename them, or the tests break at run time. Both calls in this test, for nodes "10000" and "10002", need the new name. The assertions on SE.Page and SelectedTools stay as they are.

In the same pass I am dropping casts that look redundant. These are the (int) casts around X/Grid in the drag and mouse-move snapping, and the (object) casts in the sender comparisons. The snapping is only unchanged if X, Y and Grid are all integers, so I should confirm Grid's type first. The comparisons only keep reference equality if those menu fields are plain menu item types with no overloaded ==, which also needs a check. The existing test should still pass with its assertions unchanged and confirms the handler is reachable under its new name.